On the in-patient allowance list screen (frmDanhSachHuongTroCapNoiTru), choosing an allowance type after a search should fill the monthly rate box with that type's amount. Today it reads a column the type list does not seem to carry, so the rate box is not filled. It should show the chosen type's allowance amount.

After the search runs, the handler takes the DataView bound to cmbDoi_tuong_hb and indexes it by the combo's SelectedIndex. It then copies that row's "So_tien" into txtMuc_huong_tro_cap_thang. The amount column on the allowance-type rows is probably named Sotien_trocap, which matches the txtSotien_trocap field used on the per-term allowance screen. A missing "So_tien" column would throw, the Catch would show it through Thongbao, and the rate box would stay empty. The fix is to read "Sotien_trocap" instead. I still need to check the query that feeds this combo and confirm the column is really there.

I keep the SelectedIndex lookup as it is. As the comment says, it depends on the combo listing the view's rows in view order. The Value >= 0 guard already covers the case where nothing is selected. A test should pick a type, trigger this path, and check that the rate box holds that type's Sotien_trocap value and that no message is raised.